Several factory methods in the process automation helper store a freshly created trigger, condition or action in a local variable only to return it on the next line. It is a small cleanup, but it is noise and gets flagged by style analysis. The methods should return the created instance directly, with no change in behaviour.

Today the lookup methods for triggers, conditions and actions each resolve a type by name through GetTrigger, GetCondition or GetAction. When the type is found, they call Activator.CreateInstance, cast the result to Trigger, Condition or Action, assign it to a local and return that local. Otherwise they return null. The local adds nothing. I'll return the cast expression directly. I'm keeping the if/return-null shape rather than collapsing everything into a conditional expression, so the null path still reads plainly and the edit stays minimal.

Behaviour has to stay identical. The cast and CreateInstance run exactly as before, so any invalid cast or constructor exception surfaces the same way, and a missing type still yields null. The same pattern appears elsewhere in the project: the trigger reader, the password hasher, the carrier lookups, the scale reply parser, the SMS gateway formatter and the JSON serializer. I'll tidy those in the same sweep. Existing tests should still pass. A useful one pins that an unknown type name returns null and a known one returns an instance of the expected type.